Two image helpers misbehave. Saving an image into a folder that does not exist still reports success, so callers think the file was written. Converting a bitmap created in code to 8bpp fails under Mono because that bitmap reports no resolution. Both should behave correctly and be covered by tests.

The save helper encodes the image as JPEG into a memory stream and passes the bytes to ByteArrayToFile. It then returns True regardless of whether that write succeeded, and a failed write probably does not throw into its Catch. I will return the result of ByteArrayToFile instead. I prefer that to checking up front that the directory exists, because it covers every kind of write failure, not just a missing folder. ConvertTo8bpp copies the source's HorizontalResolution and VerticalResolution through SetResolution. Under Mono, a bitmap made in code reports these as zero, and SetResolution probably rejects that. I will only copy the resolution when both values are greater than zero, so the converted bitmap otherwise keeps its default resolution.

For the tests, ConvertImageToFile pointed at a "missing.jpg" under a TempFile("") path should return False. That path is probably not an existing directory, which I should confirm. ConvertTo8bpp on Picture(40, 20) should not fail, and its pixel at (5, 5) should map back to red. I still need to check that Picture really paints red at that spot.